The PDF export in ThumbnailHelper reads the converter's page count twice: once for the trace message and again when driving the slide writer. It should read the count once and use that value in both places, so the log always matches what gets exported.

Right now, after loading the PDF into a PdfToImageConverter, the method evaluates converter.PageCount inside the trace message. It then evaluates it again as the count passed to WriteSlides, alongside a lambda that calls converter.Convert(i, w, h) for each index. I don't know how costly PageCount is or whether it could ever change between the two reads, and I'd rather not rely on that. Reading it once into a local, pages, makes the logged number and the number of slides written the same by construction. It also makes the intent clearer.

I could also cache it inside WriteSlides or on the converter. But this call site is the only place that reads it twice, so a local here is the smallest fix. Behaviour otherwise stays the same: the trace text, the "page" prefix, progress and cancellation all pass through unchanged. A test could export a small multi-page PDF and check that the trace count equals the number of files written.